The pipe listeners, both the legacy one and the plus one, treat every single pipe read as exactly one message. If a client writes two messages in one call, the second is lost or misparsed. If a message is larger than the 8 KB read buffer, it is cut apart. Clients cannot control how their writes are split, so this has to change.

Every message should be taken whole by the size in its header, however the bytes arrive. The tests should prove this for joined messages and for a message longer than one 8 KB read.

Today `LegacyPipeHandleListener` and `PlusPipeHandler` each call `Read` with an 8192-byte buffer and hand whatever comes back to the parser as one message. The code's own comments admit there is no reassembly. The header carries a type byte and a little-endian 16-bit size in bytes 1 and 2, so the data needed to frame messages is already there. The listeners just ignore it.

I could keep the single read and walk the returned buffer for several messages. That still fails when a message straddles two reads, and it needs carry-over state. Reading exactly the header first, then exactly the size it announces, handles both the split and the joined case with one loop. A shared static helper on `PipeMessage` keeps the two listeners alike. The buffer has to grow to `HeaderSize` plus `ushort.MaxValue` so any legal message fits. The helper returns 0 when the stream ends, even mid-message, which matches the existing disconnect check after each read.

One consequence for the tests: the plus-pipe test currently sends `{ 2, 1, 0 }`, a header that claims one payload byte but sends none. Under the old code that was a malformed single read. Under framed reading it simply waits for the missing byte, so it no longer exercises the error path. I'll send an unknown type, `0x7F`, instead, as the legacy case already does, so parsing throws and the pipe stops answering.

The tests should pin three things. First, a type 8 request with no reply, joined in one write with a version request, must still yield the version reply. That also replaces the blind `Thread.Sleep(200)` with a real signal that both messages were taken. Second, two version requests in one write on the plus pipe must produce two replies. Third, the debug text should be padded past 9000 characters so the message is longer than one 8 KB read. Polling the debug file with `File.ReadAllText` could also collide with the service appending to it. I'll open it with `FileShare.ReadWrite` and `OpenOrCreate` so the check never blocks the writer and does not fail before the file exists.